Several local variable and parameter names in the configuration UI's XML helper class say something different from what they hold. getModelInfo builds a list of printer models but calls it portList. getPortSettings takes a printer device name but calls its parameter strModelName. Two methods return their list through a variable named ineedthis. Anyone reading or changing this code is misled about what flows where. The names should say what each value holds, and behaviour must stay exactly as it is.

getModelInfo loads an XML file and appends a RalleMextList entry for each printer. Each entry carries printer type, model name and support text. The method collects these in a local called portList. There is no port information in it, so I'll call it modelList. getPortSettings compares its argument against pnlstmem.strPrntDevName. That makes the argument a device name, not a model name, so strDevName is the accurate parameter name. The comment in getModelInfo already says the constructor fills strDevName, strType and strModelName, which tells me "device name" and "model name" are different things in this codebase. Mixing them up in a signature is an easy way to cause a real bug later.

The two lists named ineedthis each hold a single StarSendToStario and are returned right away. I'll rename both to result. These are pure renames of locals and a parameter. Every use sits inside the method that declares it, so callers are unaffected. A parameter rename is binary-compatible. It only matters to a caller that passes the argument by name, and C# named arguments would then need updating. I should search the solution for strModelName: used as a named argument to getPortSettings, though I expect none. I won't touch the RalleMextList argument order or the comparison logic. Getting the names right is the whole job, and a logic change would hide in the noise.

Similar naming cleanups elsewhere in the solution are separate. Nothing in this file depends on them. For tests, behaviour must be identical. getModelInfo should still return the same entries in the same order. getPortSettings for a known device name should still yield one StarSendToStario with the same port, type, number and firmware port name as before.